The main form reads the current time three separate times while loading. It reads once for the Hebrew year of the events tables, once for the monthly calendar and once for the main view. If loading crosses midnight, these can disagree about what "today" is, so the calendar and the main view may start on different days.

The four state captions (edit, simulation, real time, emergency) are also written out twice: once for the toolbar buttons and once for the window title. A change to one copy can silently leave the other stale.

Loading should settle on a single date, and the captions should have a single source.

Today frmMain_Load builds a civil date from Now in three places. The first is inside a With Now block that feeds CivilDateToHebrew_Date and then RefreshDtEventsTables with the Hebrew year. The second is a direct CivilDate(Now.Year, Now.Month, Now.Day, Now.TimeOfDay.TotalHours) handed to ucMonthlyCal1.conCivilDate. The third is another With Now block that sets ucMain1.conCivilDate. Each of these reads the clock on its own. A load that straddles midnight, or even the end of an hour, can therefore give the calendar, the events-table year and the main view slightly different moments. The captions have a similar duplication. The conInterfaceLanguage setter passes the literals "עריכה", "סימולציה", "זמן אמת" and "חירום" to SelectValue for the toolbar. SetMeText keeps its own local array of the same four strings, indexed by myState Mod 4, for the title.

For the date, I compute one CSS.Civil_Date at the top of frmMain_Load and reuse it everywhere. That removes the nested With Now blocks, and every consumer sees the same instant. I name the local Today. Inside this sub that shadows VisualBasic's Today property, which is acceptable as long as nothing in the sub still expects the Date-typed one. I should scan the rest of the sub to confirm that. The third assignment currently names ucMain1 explicitly inside the nested With. Once the inner With is gone, I can write it as .conCivilDate. That is only correct if the enclosing With targets ucMain1. The surrounding members (.ucMonthlyCal1, .conPlace, .AfterLoad) suggest it probably does, but I need to check the With header before relying on it.

For the captions, the local array in SetMeText already exists and is already indexed by state number. The natural move is to lift it to a private read-only field on the form and have the language setter index into it with 0 to 3. I prefer that to keeping the literals in the setter and deleting the array, because the title needs indexed access by state. The array also documents which caption belongs to which state value. The order must stay edit, simulation, real time, emergency so that myState Mod 4 still picks the same word.

This fits a broader tidy-up in the project. The two user controls that each spelled out their right-to-left and font choice per language now share a layout helper. The repeated events-table file path built from MainPath and PathEventsTables now comes from one function in the events-tables module. Nothing else in this form should need to change, since both the field and the local date are private to it.

A test should pin down two things. After switching the interface language, the toolbar button texts and the state word in the title should be the same translation for each state. After load, ucMonthlyCal1 and ucMain1 should hold the same civil date, and the year passed to RefreshDtEventsTables should be the Hebrew year of that same date. Ideally this is checked with the clock near midnight.